The maker-master test that checks blank MakerNo rows are left out and that MakerNo sorts as a number depends on helper methods generated for the RgMsMaker typed table. Those helpers tie the test to one exact shape of the generated dataset code. The test should build and check the same two things against the plain DataTable behaviour, so dataset regeneration does not break it.

Today the test seeds three makers, M751 with a blank MakerNo, M752 with "10" and M753 with "9", using AddRgMsMakerRow. It saves them with ta.Update, refills the table through ta.FillByMakerNo, and looks rows up with FindByMakerSysNo. Those are designer-generated members whose names and parameter lists follow the table's columns and key. When the dataset is regenerated they can be renamed or gain different arguments, and then this test stops compiling even though the behaviour it checks is unchanged. I probably need to confirm against the current generated code which member breaks.

I will use the untyped DataTable API, Rows.Add with the same twelve values and Rows.Find with the MakerSysNo string, and keep the assertions and their messages as they are. The rest of the suite uses typed access, so it would be more consistent to update the call sites to whatever the designer now emits. I prefer the untyped calls because they don't depend on generated names at all. That choice has two conditions. Rows.Add with an object array maps values by position, so the column order in RgMsMakerDataTable must still match the order of the twelve values. Rows.Find only works if the table has a primary key, which should be MakerSysNo, and it throws otherwise. Both are worth checking. The test should still show that M751 is missing after FillByMakerNo and that M753 comes before M752.